The hotkey matching code in Calvira.Viewndow.Core has a misspelled helper name, MathHotkeyAlt, and a comment that says "crtl". They sit beside correctly spelled siblings and make the code harder to read and search. Fix the spelling without changing behaviour.

IsHotkey checks a key press against the stored hotkey. It combines MatchHotkeyCode, MatchHotkeyCtrl and MatchHotkeyShift, plus an Alt check that is spelled MathHotkeyAlt. The comment above it also says "crtl". Anyone searching for "MatchHotkey" misses the Alt check, and the odd spelling hints that it does something different from its siblings when it does not. The fix is to rename the method to MatchHotkeyAlt, update the one call site in IsHotkey, and correct the comment. Nothing else changes.

The method is private, so the rename probably affects only this class. A quick project-wide search for MathHotkeyAlt is still worth doing in case reflection or some other reference uses the name. No test is needed for a pure rename. If hotkey tests already exist, they should still pass, including the case where Ctrl+P does not fire while Shift is also held.